The update check on the main screen compares version strings as plain text. As a result, a server version of 1.0.10 is treated as older than an installed 1.0.9, and players never get prompted to update. Versions should be compared by their numeric parts, so that a newer release, including a required update, is actually offered.

Right now CheckIfShouldUpdate in UI_Main uses ParamDefs.highestversion.CompareTo(ParamDefs.curversion), which is a culture-sensitive string comparison. That means "1.0.10" sorts before "1.0.9", because the character '1' comes before '9'. So once any version segment reaches two digits, the must-update tip and the optional two-button tip are both skipped. The Debug.Log line reports the same wrong value. My fix is a small helper that splits each version on '.', parses each segment with typeParser.intParse, defaulting to 0, and compares segment by segment. A missing trailing segment counts as 0, so "1.0" equals "1.0.0". The existing branch structure stays unchanged, and the log line uses the new comparison too. Padding the strings or using System.Version would be more fragile against odd input.

In MenuScreensTests I extend the existing test. It starts a fresh process with APP_VERSION_NAME set to 1.0.9, highestversion set to 1.0.10 and mustUpdate true, then checks that UI_Tishi appears without a left button. That confirms the single-button must-update tip and not the cancelable one.